Many source files carry `using` directives for namespaces they never reference. These come mostly from the XglCadLibrary and ValvoZa assemblies. The clutter hides which modules really depend on what, and it makes later refactoring or dropping those dependencies harder. The goal is to strip the unused imports without changing behaviour.

In this control file, several imports have no use as far as I can tell: `XglCadLibrary.Geometries`, `XglCadLibrary.Geometries.Enums`, `ValvoZa.Logics.FileManager`, `ValvoZa.Utils` and `ValvoZa.Drawing`. The other directives stay as they are, including odd ones like `System.Runtime.Remoting.Contexts` and `System.Runtime.InteropServices.ComTypes`. I'm keeping this pass narrow and only removing XglCadLibrary and ValvoZa imports. The same cleanup goes across many files, including `using static` imports, and a few VeldaVik and XGSLabData ones that are unused in their files.

The risk is a namespace that is used only implicitly. That covers extension methods or an unqualified type name that resolves through one of these namespaces. I would rather check each removal against the whole project than trust an IDE hint. A full build is the real test: it has to compile with no new errors and no ambiguity, and runtime behaviour should not change.